Three test classes each set up their own loopback HTTP server: the URL tests, the UI panel tests and the web-view scene tests. They pick a free port the same way, each in its own slightly different loop. The UI panel tests also keep private helpers for building UI objects and firing pointer events. I want one shared, consistent way for any test to stand up a local server, answer a request, build a UI object and press it, so new tests stop copying this code.

The URL tests hold an internal Serve and Send. Serve probes a free port with a TcpListener, starts an HttpListener on that root and answers each request on its own worker. The UI panel tests repeat the probe and loop with a blocking GetContext guarded by IsListening. The web-view Site class does it once more with an async void loop that swallows exceptions. The three copies already differ in how requests run and how shutdown ends the loop. The UI panel tests also have a private Ui factory for RectTransform objects and call ExecuteEvents.Execute inline. Every test already uses the static Host class, so I put Serve, Send, Ui and Press there. Press takes a Component and an ExecuteEvents function and sends a PointerEventData as the event system would.

I keep the URL tests' version of Serve, since it is the most general: an async accept loop that hands each context to a Task.Run. Because requests may run at the same time, the web-view Site keeps its lock around the asked list. Its bare status answers become Send with an empty body. The UI panel's single-response server becomes Serve with Send of the image. Stopping the listener still ends the accept loop with an exception, now in a fire-and-forget task instead of being caught. Each caller drops its now-unused Sockets import, and the URL and UI panel tests also drop their Tasks import. Nothing new needs pinning: the existing fetch, resume, pay, panel-click and web-view tests should pass unchanged on the shared helpers.